The grid memory scripts are harder to read than they need to be. Loops over the tiles use a one-letter name, the random-tile picking loops use a vague flag called `check`, and tiles that are already typed as images are colored by fetching the image component again. I want these cleaned up so the intent reads clearly, with no change to gameplay.

In PositionGridScript, `tileArray` is iterated as `Image` in several places. When level setup starts, when recall begins and before each new stimulus, a loop named `i` sets every tile to gray. `i` reads like an index, so I'm renaming it to `tile`. When a stimulus is shown, the code calls `tileArray[randomNumber].GetComponent<Image>()` to set the color to black. Since the loop treats the elements as `Image`, that lookup only returns the element itself, so I'll assign `.color` directly. This is a cosmetic cleanup. Behavior, including the gray reset and the recall hint clearing, stays the same.

The same patterns appear in ReversePositionGridScript and UnorderedGridRecall, which use the redundant `GetComponent<Image>()` and a `check` flag in the picking loop, and in ReverseNumbersScript, which has its own `check` flag. I'll rename those flags to describe what they mean (`foundRandomTile`, `foundRandomNumber`, `found`) and make no logic changes. The retry loop's bounds and its reliance on at least two candidates stay as they are. There is nothing new to test. A quick play-through should confirm that tiles still light black and reset to gray.